The measure-type enumeration on the DoubleEdit control is being reworked, and the old generic "distance" type can no longer be relied on. This form still sets six of its numeric boxes (both thickness boxes, both border boxes, the level box and the FFB box) to that type. The form needs to be brought in line so the project builds against the reworked control and these boxes treat their values as centimetres. Thickness, border, level and FFB values on this form should behave the same for users, and there should be no leftover references to the old type.

Right now the designer code sets MeasureTyp to DoubleEdit.eMeasureTyp.distance on six controls: dbThick1, dbBorder1, doubleBoxNiveau, dbThick2, dbBorder2 and boxFFB. Every other property around them stays as it is: decimalPlaces 0, dValue 0, the resources.ApplyResources call and the Name. The only problem is that single enum reference. The enumeration is changing across the whole solution, and the other forms are being moved off distance, angle, nothing and piece as well. So this file has to follow, or it will probably stop compiling or keep a meaning that no longer exists.

The choice here is which member replaces distance. The other forms do not agree on one answer. Some use Length, others LENGTH, Laenge, MM, megaInch or svlist. So there is no single mechanical substitute, and each form has to be set to what its fields actually mean. On this form all six boxes hold construction dimensions: thicknesses, borders, a level and the FFB height. I am setting them all to eMeasureTyp.cm so the unit is fixed and stated clearly for these boxes. I am not borrowing whichever length-like member another form happens to use. Picking a member only because it compiles would hide the intent, and it could change how values are scaled or formatted in ways nobody meant.

The edit stays in the designer initialisation, where MeasureTyp is set today. I need to check whether the matching resource file also stores a MeasureTyp value, because ApplyResources runs just before the assignment. I also need to look at the code-behind that reads dValue from these boxes. If the control converts between display units and stored units depending on the measure type, any code that assumes the old distance behaviour could end up off by a factor. Keeping decimalPlaces at 0 means whole centimetres, which fits these fields.

A test should build the solution with no remaining references to eMeasureTyp.distance. It should then open this form and confirm that each of the six boxes reports the centimetre measure type. Finally, it should enter a value in each box and check that the value the form reads back from dValue matches what was typed.